This file in Phx.Components.Business does not compile. Several using directives at the top point at types that do not resolve in this project. They are the PhxMath alias, the static import of Infrastructure.Utils.LoggingUtility, the KnittingPatternGksViewDataFactory and KnittingPatternBackupViewDataFactory aliases, the Framework.Logging LoggingUtility alias, and the BurstMultipleKnittingMachineGauge alias. Each unresolved directive is a hard compile error, so the whole business assembly fails to build. The file should compile cleanly, with no change to what the code in it does.

The header of this file mixes ordinary namespace imports with a group of alias and static using directives. The alias targets are specific types: PhxMath, the two knitting-pattern view-data factories, LoggingUtility and BurstMultipleKnittingMachineGauge. None of these types exist in this project, and the C# compiler rejects a using alias or using static whose target cannot be resolved, even if nothing refers to it. As far as I can tell nothing in the file uses any of these names, so the directives are dead weight that only break the build. I still want a project-wide search on each name to confirm that.

I could make the names resolve by adding stubs. Some sibling files get an empty namespace declaration such as Qmt.Framework.Logging or SkiaSharp so that plain namespace imports succeed. That approach does not work here, because a static import needs an actual type, not just a namespace, and these aliases name types. Creating fake PhxMath or LoggingUtility classes would also invent types that nothing needs. So I will comment the directives out, each with a short note saying the type is absent and unused, and keep the reason next to the line for whoever reads it later. The plain namespace usings such as Infrastructure.Algorithms and IntLines stay as they are.

The static import of LoggingUtility is the one that needs extra care. A using static lets members be called without a class prefix, so a call like a bare logging method could silently depend on it. Before disabling it I need to check that the file has no unqualified member calls that would resolve through it. The same concern does not apply to the LoggingUtility alias, which imports no members. The test is simply that the assembly builds, and that no new errors about unresolved names appear in this file once the directives are inactive.